Leftover matching handles orphaned uninstall records poorly in two ways. When an orphan's install location is itself an existing folder, that folder is not treated as a leftover; only paths beneath it are. Also, a shortcut named after an orphan product is selected even during a scan aimed at a specific app, where nothing links it to that target. Both should be fixed.

In the unscoped branch, where `context.Target` is null, the code adds the "install-path" and "uninstall-metadata" signals only when `LeftoverPathSafety.IsUnder(path, loc)` holds for one of the `OrphanInstallLocations`. The install directory left behind by something like HalfApp (for example D:\Half App) is the location itself, not a child of it. So the most obvious leftover gets neither signal. I'll accept `PathsEqual(path, loc)` alongside `IsUnder`. I'd rather not make `IsUnder` inclusive, because it is probably used elsewhere with strict-child semantics.

For shortcuts, `orphanUninstallMatch` currently ignores scope. A shortcut whose name matches any orphan product name is selected even when the user scans for one particular app. I'll gate it on `!context.IsScoped`, so it applies only to unscoped scans, and reword the comment to match. Tests should check that a D:\Half App directory is selected by default while the HalfApp registry key itself is still absent. Existing expectations such as "Gone App.lnk" in the unscoped scan should stay unchanged.